The plugin's integration tests are named with numeric codes such as J02_, J14_ and J21_. The code says nothing about what a test checks, and it is even reused: two different tests start with J21_. The same codes are also used as test data, with reserve comments set to "J14" or "J17 changed". In test runner output and failure reports, these names mean nothing to anyone who does not know the numbering. The tests should be named for the behaviour they cover, and their data should look like real input, so that failures are easy to read and the suite needs no outside index.

Every [Fact] in this reservation test class, and in the neighbouring test classes, has a method name made of a J-number prefix followed by a description, for example J12_GetTableStatusTellsBusyReservedAndFree or J17_UpdateReserveCreatesAndUpdatesBanquet. The numbers are not unique, since another class has both J21_OrderChangesSendSetOrderAndRepliesLeaveTheQueue and J21_PrepayUpdatesAndDeletionCancelsTheReserveOfAnOrder. They also skip values, for example going from J06 to J10 and from J43 to J49. So they are not a dependable sequence or key. Nothing in the test bodies reads the prefix. I think the runner does not use it for ordering either, although I still need to confirm that no custom orderer or filter in the project depends on the "J" pattern.

The prefix also leaks into test data. GetReserve sets the reserve comment to "J14" and then asserts that the comment comes back unchanged. UpdateReserveCreatesAndUpdatesBanquet creates a banquet with comment "J17", updates it to "J17 changed", and asserts that Front.FindReserve returns the new text. Those strings only tie the data to the old numbering. If I remove the prefixes and leave these strings, the tests will point at codes that no longer exist.

My plan is to keep the descriptive part of each name and drop only the prefix, because that part already states the behaviour under test. I considered renumbering the codes so they are unique. That would fix the duplicate J21 but keep an index that someone has to maintain by hand, and the descriptive suffixes already make that index unnecessary. For the comments I will use short, realistic values: "Window table" for the read-back test, and "Birthday" changing to "Birthday, moved" for the banquet update. Each asserted value is written and asserted in the same method, so the round-trip check stays just as strict.

A few edge cases need attention. Some of the shortened names, such as GetHalls, GetTables, GetPaymentTypes, GetReserve and GetCurrentTime, now match the RPC method names the tests pass to Call as strings. Those are only string literals, so there is no conflict with them. I still need to check that no helper method in the same test class already uses one of these names, because that would be a compile error or confusing overload. Front.GetTables is a member of Front, not of the class, so it is not affected. The new comment "Birthday, moved" contains a comma and a space. The old "J17 changed" already had a space, but the comma is new. It should pass through UpdateReserve unchanged, and if it does not, the assertion will show exactly that.

The same rename applies to the other test classes that share the scheme. That covers J01 in the start-up tests, J20 to J23 and J49 to J52 in the change-tracking and dictionary tests, and J30 onward in the loyalty button and payment tests. I also need to search the project for any CI filter, documentation or comment that still refers to these tests by their J-numbers, and update those references.

No production code changes, and no assertion changes except the two comment values. The tests should check exactly what they checked before. This includes the staff-ping counts, the table lists, the busy, reserved and free status, and reserve creation and update with dishes and deposits. What matters after the change is that every renamed test still runs and passes, that method names are unique across each class, and that the comment round-trip assertions use the new literal strings.